The completion estimator base class has some clutter that makes it harder to read and maintain. The Chapman standard-error helper is misspelled as CaculateChapmanStandardErrors. The two logger fields spell the same log type in different ways. The edge bounds are computed from a local that repeats a sum already held in another local. There are also stray parentheses. I want this tidied so the code reads consistently, with no change to what the estimator computes or logs. That keeps later work on the estimation maths easier to review.

In the edge-based estimate, the base class already sums the captured edge counts into sCapturedEdges, as `NumOfCapturedUniqueEdges.Sum(x=>x.Value)`. A few lines later it sums the same dictionary again into `edgeRatio` and uses that to build the lower and upper bounds of the `PercentRange`. The two values are identical, and the name `edgeRatio` is misleading because it is a count, not a ratio. I'll drop `edgeRatio` and feed `sCapturedEdges` into both bounds. Both are int sums multiplied by `100f` and divided by a double, so the arithmetic and the resulting floats are the same.

The helper `CaculateChapmanStandardErrors` is protected, so renaming it to the correct spelling affects any derived estimator that calls or overrides it. I still need to check the subclasses and update their call sites in the same change, otherwise the build breaks. I'm renaming rather than adding a correctly spelled alias. An alias would keep two names alive for one calculation, and there's no outside consumer that needs the old spelling kept.

The logger fields are the other inconsistency. `PercentRange` writes the fully qualified `ValteMex.Orion.NetPath.Logging.Log`. `CompletionEstimatorBase` writes `Orion.NetPath.Logging.Log` on the left and plain `Log` on the right. Since plain `Log` already compiles in that initializer, the short name resolves here, and using `Log` on both sides in both classes is consistent. I should still confirm that no other `Log` type in scope makes the short name ambiguous. The extra parentheses around `pathCompletionRatio` change nothing, so they go. Related tidying elsewhere, such as the `additionaEndpointsProperty` typo and redundant casts, follows the same aim.

Behaviour should stay identical. The comment about the bounds still applies: adding the standard error gives the lower bound and subtracting it gives the upper. When the error reaches or exceeds the estimate, the upper bound goes negative or infinite and is clamped or fails validation. This tidy-up doesn't change that path, and changing it is out of scope. A test should pin a fixed `MrmCounts` input, with known marked, captured and recaptured edge sums, and assert the exact lower and upper percentages and the standard-error value, both before and after the rename. That confirms replacing `edgeRatio` with `sCapturedEdges` leaves the bounds unchanged and that the derived classes still reach the renamed helper.